The MonoBehaviour logging extensions (LogDebug, LogInfo, LogWarn, LogError, LogTag) still decide whether to emit a message by looking at the old Valtelor.Logger class. Logging configuration now lives in the Synerex Log class, so these helpers check the wrong level and tag settings and drift out of sync with the rest of the code. Point the extensions at Synerex.Log so that level filtering and tag filtering follow the one logger the project configures. Each method's level bit and tag semantics should stay as they are.

Each extension method starts with the same gate. It masks the current LoggingLevel with its own level flag (DEBUG, INFO, WARN, ERROR or TAG) and returns early if the flag is not set. LogTag also returns unless the tag is enabled. Only after that does it format the message with string.Format. All of these reads currently go to Valtelor.Logger. Since logging is being consolidated under the Synerex namespace in the Log class, these checks need to read Synerex.Log.LoggingLevel and Synerex.Log.Level. Otherwise they are consulting a configuration nobody sets anymore.

The swap is mechanical for the level checks, but LogTag also needs a tag query. Synerex.Log keeps a private tags dictionary and exposes SetTags, which is not enough for a caller outside the class. So I'm adding a public TagEnabled(string) to Log, returning false for a null tag and otherwise checking whether the dictionary contains it. Putting the lookup on Log keeps the dictionary private and matches the call shape LogTag already uses, so the extension only changes its receiver. Exposing the dictionary itself would have been the other option. The null guard matters because ContainsKey on a Dictionary throws for a null key, and an extension caller could easily pass null.

Other call sites of Valtelor.Logger elsewhere in the project probably need the same move, and I still need to check whether anything keeps that class alive. A test should set Synerex.Log.LoggingLevel to various combinations of flags and confirm each extension emits only when its bit is set. It should also call SetTags with a known list and check that LogTag emits only for listed tags, stays silent for unlisted ones, and does not throw for a null tag.